The pre-settle pay bill's save and post logic uses its own names for audit status, verification outcome, message type, handle state and error type. Sibling bills (gather reduce, pay reduce, gather add) each use different names again for the same concepts. The same state is spelled several ways, and some names mislead about what they mean. I want this bill on the one shared audit vocabulary the other bills are moving to, with save and post behaving exactly as they do now. That keeps front-end handling of results and audit states consistent across bill types.

Today, saving a non-initial pre-settle pay bill queries the stored audit status and handles three cases. UNSUBMIT and AUDITING are downgraded to NO before the header is written. ARCHIVING and CANCELARCHIVING are refused as "currently under review". YES is refused as "already approved". Posting does the same downgrade and the same in-review refusal. It lets YES through and skips automatic verification for it, and the local status defaults to NO. Verification results are matched against VERIFYFAIL, VERIFY, ALREADYVERIFY and UNVERIFY. Results go out as MsgType.Error, Success or NeedInfo, with BillHandleState.NoError or SaveVerifyAuditingDataError. A failing procedure call is reported as ErrorType.RunningSqlError.

These names match neither the sibling bills nor the meanings. AUDITING is the state that gets downgraded back to a draft, and the real in-review states are called ARCHIVING and CANCELARCHIVING. So I map by meaning, not by spelling. UNSUBMIT becomes NoNeedAudit, AUDITING becomes TurnDown, NO becomes OriginalDraft, ARCHIVING becomes Auditing, CANCELARCHIVING becomes WaitAudit, and YES becomes AuditedPass. The pay reduce and gather add bills downgrade the same pair, NoNeedAudit and TurnDown, to OriginalDraft. The gather reduce and pay reduce bills refuse Auditing and WaitAudit, and refuse AuditedPass on save. That gives me confidence the mapping is right. A straight textual rename, such as AUDITING to Auditing, would be the obvious shortcut. It would silently flip which bills get blocked, so I avoid it.

The verifier outcomes map to the shared names the siblings use. VERIFYFAIL becomes Error and VERIFY becomes WithAuditConfirm. ALREADYVERIFY and UNVERIFY become NotSet and NotMatchConditions, and that pair still triggers the status reset to NoNeedAudit. The result side becomes MsgType.WithError, WithOk and WithAuditConfirm, with BillHandleState.Error and Success. The procedure failure becomes ErrorType.PassError, which fits because it is raised from the posting path. I keep the control flow the same. Save still resets status in a separate context after commit. Pass still resets inside the posting transaction. A prompt still returns a "saved" message with the verifier text in MetaData.

The edge cases are all about status values. The initial status for initial bills, which skip the query, becomes NoNeedAudit, as in the sibling bills. Posting must still let AuditedPass bypass verification, and must not start refusing approved bills the way save does. I also need to check that the shared enum's underlying values line up with what QueryBillStatus returns and what BillIndexSave writes through @IfAudit. Otherwise stored rows would be read back as the wrong state. Several comments in the file still use the old names (NO, YES, VERIFY, AUDITING/UNSUBMIT). They will be worth refreshing so they don't contradict the code.

Beyond this file, the shared enums have to carry the new members. Every other consumer of the old names, including the other bill domains and anything on the client that switches on MsgType or BillHandleState, has to move in the same pass so the build stays whole.

Tests should pin the behaviour, not the names. On save, a stored Auditing or WaitAudit status returns the in-review error, and AuditedPass returns the already-approved error. TurnDown and NoNeedAudit are saved as OriginalDraft. On post, Auditing and WaitAudit are refused, and AuditedPass posts without calling Verify. For the verifier, Error yields a failure and rolls back the post. WithAuditConfirm yields Success with MetaData and the "saved" message. NotSet and NotMatchConditions reset the status to NoNeedAudit. A procedure exception should come back as a PassError result.